Cancelling a stability calculation that runs through the external console leaves the console process running and its temporary result file on disk, and the run never reports as aborted. A run that crashes never reports as an internal error either. A console run that finds no slip plane fails instead of finishing with no curve. Aborting should stop the console and clean up, failures should end with a clear status, and a run with no slip plane should complete normally.

Right now the console path starts the process and calls `process.WaitForExit()` with no timeout. When the calculation thread is aborted during that wait, nothing stops the child process, so the console keeps running and `tempFile` stays behind. After the console exits, the code assigns `result.Curve` to `MinimumSafetyCurve` and then sets `SafetyFactor` on it. When the console found no slip plane it writes no curve, so that property access dereferences null. In the outer method, `PerformCalculation` sits in a try/finally with no catch. An abort or any other exception skips `ProcessResult`, and the run never gets a final status.

I'll wrap only the wait in a catch for `ThreadAbortException`. It kills the process, deletes the temp file, and rethrows so the abort carries on to the outer handler. Killing it there ties the cleanup to the only place that holds the process handle. For the missing curve, I'll still assign the null curve but set the safety factor only when a curve exists, so an empty result clears the old curve instead of failing.

In the outer method I'll add a `ThreadAbortException` catch that calls `ProcessResult(CalculationResult.Aborted, null)`. The runtime rethrows the abort after that catch anyway. A general `Exception` catch calls `ProcessResult(CalculationResult.InternalError, null)` and rethrows, probably so the calculation manager can still report the exception itself. The abort catch has to come before the general one. Tests should check that an abort leaves no console process and no temp file and reports Aborted, that a run with no curve finishes with a null curve, and that a throwing run reports InternalError while still passing the exception on.